The invoice request quote attachment entity and its search model can't be extended outside their generated file. Hand-written additions, such as extra properties or helper methods, have to go into that file and are lost on regeneration. These classes should accept extensions kept in a separate file.

Right now InvoiceRequestQuotesAttachment, which is mapped to the dbo table tbInvoiceRequestQuotesAttachment, and InvoiceRequestQuotesAttachment_Search are declared as plain classes in the ErpWeb.Services.Models namespace. The file looks like a templated model file, with its "Define Properties" regions and uniform layout, so anything added by hand has to be written into it and probably gets lost when the file is regenerated. Making both classes partial lets another file in the same namespace and assembly contribute members. Inheritance or extension methods would not allow adding instance state or properties that the Table mapping and search code can see directly.

Every other declaration of these classes must also be partial, and the companion file has to match the namespace exactly, or the compiler treats it as a separate type or reports a conflict. The companion file must not redeclare properties already in the regions, and its attributes must not clash with the Table attribute. A test only needs the project to compile and existing queries to keep working.